The test suite has no check that a drive with a safety module gets its own parameter rows (for example I2A00:2), that other drives lack them, or that a double-axis drive labels its axis-B objects like axis A. Regressions in these device descriptions would go unnoticed.

The model tests run against simulated devices at fixed local endpoints, and `InsertedDevice.At` hands back a device for each. Nothing yet covers three cases. The safety drive on port 5018 has its own rows. The secured drive on port 5016 must not inherit those rows. The double-axis drive on port 5019 reuses the axis-A descriptions for its axis-B objects. I want one test that covers all three together, because they probably come from the same lookup of per-device description data. A regression there would break them in the same way.

On the safety device, I2A00:2 should read "100" and I5905:1 should be absent. On the secured device, I2A00:2 should be absent. On the double-axis device, I6860:0 should read "Cyclic sync velocity mode". Reading values through `Manager.Read` pins down both that the row exists and that its value text is right. Checking for null pins down that rows do not leak onto the wrong device.

Other tests that depend on endpoint ports also need updating. The offline data-set check moves from port 5021 to 5014. The page062 test now checks the label texts "Fixed limit" and "Network target torque".